The battle rule tests can only check figures on a hand-built Battle in a bare engine world: the damage percent, stars, replay parsing, path finding and Barracks.txt. Nothing pins down how troops, skills and buildings behave in a real battle, such as which building a troop goes for or how far a splash reaches. I want rule tests that load the first PVE stage through a signed-in player and then look at its troops and buildings directly, reusing the battle tests' setup instead of copying it. The player's and heroes' placements should suit that use.

Today the file holds two classes. BattleTests drives the game end to end with private helpers. List and Player build a stored user, Stored reads one back, SignedIn starts a game, ChooseFirstStage clicks into the first stage, InBattle waits for the troop cards, Hero adds a hero house, and Text reads a label. BattleRuleTests sits at the bottom. It builds a Battle by reflection, fills its GameObject, UILabel and UISprite[] fields, and calls RefreshDamage, PlayVideo, WayFinding and SubmitData on it. That second style cannot reach anything that only exists once a stage is really loaded, like a soldier's TargetBuilding or the Map lists of enemy troops and walls.

I want BattleRuleTests to grow into rules checked inside a real battle. So it moves to its own file and gains a way to sign in with chosen troops, enter the first stage, wait for the battle, and then inspect objects by reflection. Writing a second SignedIn or Player there would duplicate the save-folder setup and the user JSON. Instead I make the helpers it needs internal: List, Player, Stored, SignedIn, ChooseFirstStage, InBattle, Hero and the Text overload that takes a Play. They stay static on BattleTests, and apart from Player's placements their bodies don't change. The fresh-engine tests go over unchanged in substance.

The player's own village also needs a look, because rule tests will reason about cells and distances. In Player the cannon and the collector sit at row 48, columns 43 and 53, and the walls at 41,47 and 41,48. I move the cannon and collector to row 47 and the second wall to 41,49. The walls then sit on every other column, which matches the stage's layout on row 41, and the defence and resource line up with the stage's cannon at 47,43 and gold mine at 47,53. This is probably about keeping the stored village laid out like the stage, so footprint and adjacency assumptions hold on both sides. It should not change what the existing end-to-end tests assert about Chief's own village, but I'll rerun them.

The heroes in HeroesPutDownFight... are placed at 56,40 and 40,56. I move them to 55,39 and 39,55, one cell in on each axis. My guess is that this keeps the Army_04 house clear of the other buildings or the edge. I'll check the house size before relying on it.

The first battle test asserts that Wall_10 shows in the stage. The stage's walls run along row 41 on every other column from 43 to 53, so I'll check the shown names and assert a wall that really exists, Wall_5, rather than one far past the count.

The new tests should pin down a few things. In a loaded stage, each troop kind goes for its favourite kind of building over a nearer one. Put down south of the town, Soldiers_01 takes the town, _03 a resource, _04 a wall and _05 the cannon. A skill's splash should hurt what stands within its range and nothing beyond. Because a Play runs in its own load context, these tests reach members by name through reflection and Map statics, not typed fields. Then I run the whole suite to confirm that the moved placements and the internal helpers leave the existing BattleTests passing.